The Grasshopper structure component will not run unless its modifier input (index 1) is wired up. With the modifier left unconnected, Grasshopper reports a missing input and the component stops. The modifier should be optional so the component can be used without it.

Right now RegisterInputParams marks only indices 0, 2 and 4 as Optional, and the comment explains that index 1, the modifier, is left out deliberately. Because Grasshopper treats any non-optional input without data as missing, leaving the modifier unconnected gives a warning and SolveInstance never runs. The fix that best fits the existing code is to add pManager[1] to the same chained Optional assignment and rewrite the comment to match. Giving the parameter a default value instead would also work, but the other optional inputs use the Optional flag, so I'll stay consistent with that.

Once the input is optional, SolveInstance will run with no modifier, so I still need to check how it reads index 1. If it calls DA.GetData and assumes it succeeded, I have to handle the empty case, for example by skipping the modifier or falling back to a neutral one. A test should place the component with the modifier unconnected and confirm there is no missing-input message and the output is valid. It should also confirm that a connected modifier still behaves as it did before.